The medication reports (new, modified and deleted medications) produce wrong content. The "Date" column currently gets the whole DDSej value and the "Médicament" column gets MedpmsiSej. But the medication identifiers live inside DDSej itself: the UCD code starts at the 2nd position and the date at the 15th. Each report line should show the stay number, the actual date and the UCD code, sorted on those values. The header comment describing the expected columns should be corrected to match, so users get usable medication change reports.

The three medication queries, for MedNouveaux, MedModifies and MedSupprimes, select trim(NumSej), trim(DDSej) and trim(MedpmsiSej) and sort on those three columns. The report header is "N° du séjour;Date;Médicament", so today the Date column receives the raw DDSej string and the Médicament column receives MedpmsiSej. The cause is that DDSej is a composite field. The UCD code starts at character 2 and the date starts at character 15. Showing the whole field as a date is wrong, and MedpmsiSej is not the medication identifier that should appear.

I will derive both values from DDSej with substr. The date is substr(DDSej, 15, 8), aliased DateMed, and the UCD is substr(DDSej, 2, 13), aliased Ucd. Ordering on NumSej, DateMed, Ucd keeps rows grouped per stay and in chronological order within each stay. The date is taken as 8 characters, probably a compact YYYYMMDD-style form, which would make the text ordering chronological. That is worth confirming against real data. MedpmsiSej drops out of the query entirely. I also drop the trim calls. Fixed-position substrings shouldn't carry padding, and NumSej is compared as-is. I should check that NumSej has no stray spaces in these tables, since the other report queries may still trim it. The column order and the header row stay the same, so whatever code writes the lines needs no change. The header comment in the file has to be updated to describe the new positions.

Edge cases: if a DDSej is shorter than 22 characters, substr returns a truncated or empty value rather than failing, so short records would show blank dates quietly. A test should create a small SQLite MedNouveaux table with known DDSej values and check three things. The output lines must contain the UCD from positions 2–14 and the date from positions 15–22. The rows must be ordered by stay and then by date. MedModifies and MedSupprimes must produce the same column layout.